When a CSV is exported for one report kind (for example dividends or retirement income), the personal-information section also picks up rows meant for the other report kinds. This only happens when the export runs in CSV mode; the other path already keeps each kind separate. The output should contain only the rows for the report kind the user selected. Separately, an identifier field read from the input is cleaned and zero-padded to 12 digits, but a full-width (Japanese) space inside the value survives the cleaning and corrupts the padded result. Both problems produce files that are wrong.

The personal-information section is written by a series of loops over `rows`, one per report kind: 社員情報, 配当等, 報酬料金等 together with 不動産, 退職所得, 非居住者_給与等, and 非居住者_使用料. Each loop starts with a guard that skips the row when `csvTyohyo_` is not that loop's kind. That guard sits inside `if (!isCSV_)`, though, so it only applies when `isCSV_` is false. The existing comment says this outright: each block writes only its own kind only when `isCSV_` is false. When `isCSV_` is true, none of the loops skip anything, so every loop writes every row and the file gets one copy of the personal records per block, whatever kind was chosen.

I don't see a reason for CSV mode to need every block at once. `csvTyohyo_` already says which report is being produced, so the fix is to make the kind check apply in both modes by taking away the `isCSV_` wrapper in all six loops. I could add an `isCSV_` branch that does its own filtering, but that would repeat the same condition, and a plain single-level guard is easier to read. The 報酬料金等 loop keeps its two-value condition, so that block still serves both 報酬料金等 and 不動産. I'll also reword the comment above the first guard so it no longer describes behaviour that depends on `isCSV_`.

After this, `isCSV_` no longer affects these loops. It is probably still read somewhere else in the file, maybe for headers, quoting or the output path, so I need to check its other uses before deciding whether it can stay. I'll leave it alone here. The quoting of names with a half-width space in `shimei` comes after the guard and does not change. The only difference is which rows reach it.

The second problem is in the later code that reads `ww1[1]` into `t1`. That code removes tabs, carriage returns, line feeds and half-width spaces, then left-pads short numbers to 12 digits. A full-width space (U+3000) passes through, which is likely when values are typed in Japanese input mode. A value such as "12345" with a trailing full-width space then fails the digit and length handling, or gets padded with the space still inside. Adding a second replace for the full-width space matches how the other whitespace is already removed and puts the fix right next to those. A wider whitespace normalisation would change how other characters are handled, so I'll keep this narrow.

Edge cases: a value made only of full-width spaces now becomes empty, and it should then go through the same path the padding logic uses for an empty string today. I need to check that this path is reasonable rather than assume it is. Values with a full-width space in the middle become one joined number, which is the same treatment half-width spaces already get.

Tests should cover these cases:
- With `isCSV_` true and each value of `csvTyohyo_`, the personal section contains rows only from the matching block, and both 報酬料金等 and 不動産 produce the shared block.
- With `isCSV_` false, the output is the same as before.
- For the identifier field, inputs with leading, trailing and embedded full-width spaces pad to the same 12-digit string as the same input without them.